Instruction types are compared against bare numbers like 120, 121 and 101 across the UI code. That makes each branch hard to read and easy to get wrong. Checks should use named instruction types, so the intent is clear and the values can't silently drift apart.

In InstructionItem the display logic branches on ins.type compared against literal integers. 121 shows a dish name from the shop's dishesOnMenu plus a price, 120 reads a dish/price pair at startIndex, and 101 formats a service time. For 120 and 121, the comments are the only thing explaining what those numbers mean. The same literals recur elsewhere: CheckInstructionsFrameWrapper filters on 120, and DishOnMenuItem and ChangeDishPriceFrame call GetInstruction(120). I'm replacing them with the named members of InstructionType (Ins_shop_ChangePriceDishOnMenu, Ins_shop_AddDishOnMenu, Ins_shop_ServiceTime). A separate local set of constants per file would just duplicate the mapping.

Behaviour must stay identical. Each name has to equal the literal it replaces, which I need to confirm in the InstructionType definition. ins.type and GetInstruction's parameter also have to accept the enum, and any remaining callers still passing raw ints need a look. A test should check that each type still takes the same branch, including the startIndex pair handling for the add-dish type.